When a linear-entity range rule is edited (3D-by-3D or plan/profile), the start and end distance entries the editor builds for itself are tagged explicitly as meters. This covers blank entries, the zero start used for "entire element", and the end set to the reference geometry's full length. Distances the user enters come from the rule and carry their own unit setup, so the two kinds of entry can disagree, especially in projects that do not work in meters. Defaults should be created the same way as any other distance entry, with no unit basis forced on them.

Today the editor builds its own distance values in a few places. InitializeNullEntries fills a null m_startDistance or m_endDistance with a zero DistanceAlongEntry. When the rule is refreshed, m_startDistance gets a zero entry if the start method is EntireElement. m_endDistance gets an entry holding the reference geometry's length if the end method is not GivenDistance: PlanGeometry.Length for the 3D-referenced rule and BaseGeometry.Length of ReferenceLinearEntity2dInPlan for the plan/profile rule. Every one of these calls passes UnitBasis.Meters. The other branches wrap a ShallowCopy of the rule's own StartDistance or EndDistance, so those entries keep whatever unit state the rule gave them.

That mismatch is the problem. A user-entered distance and a default distance can sit side by side in the same pair of fields and be treated differently when shown or converted. The literal Meters is also a second place that decides what unit a distance has, apart from however DistanceAlongEntry normally decides it. Geometry lengths are probably stored in internal master units. Whether that is meters or not, the entry type should own that assumption, not each caller.

The fix is to stop naming a unit basis at these call sites and build the defaults with the value-only DistanceAlongEntry constructor. I still need to check how that constructor sets up unit handling, so that a raw length like PlanGeometry.Length is read as the right kind of number. I prefer this to passing some project-derived unit at each site. That would keep the same scattered decision, just with a different argument, and it would need a way to look up the active unit system from inside the editor. I am also not copying a unit off the rule's entries, because in the EntireElement case those entries may not hold anything meaningful.

The value 0.0 is the same in any unit, so the start defaults only change in their unit tagging. The end default is where it matters, because that number is a geometry length. It has to stay in the internal units the entry expects; otherwise the displayed end of the range will be scaled wrongly. The branches that copy the rule's own distances are left alone. The method holders are still rebuilt after the distances and wrap the rule's option entries, so their order and behaviour do not change.

A sibling editor for the same rule types builds the same defaults, including a BaseGeometry.Length end for both the plan/profile and the 3D rule. It needs the same treatment so the two do not drift apart. I'll also search the project for other DistanceAlongEntry(…, UnitBasis.Meters) calls. If the two-argument form ends up unused, whether to keep it is a separate decision.

A test should open each rule type with EntireElement start and a non-GivenDistance end. It should check that the default start reads as zero and that the default end matches the reference geometry's length, the same way a user-entered distance would in a non-metric setting. It should also check that a null-initialized editor produces entries that behave like rule-supplied ones, and that GivenDistance still copies the rule's value unchanged.